Two things are broken under Mono. First, copying a graph's data from the main menu does nothing when the graph or contour control is identified only by its Name. The lookup matches AccessibleName or Text, so a control that sets neither is never found. Second, the GIF animation helpers produce broken files. They assume every saved frame has a 768-byte colour table followed by a graphic control extension. Mono writes GIF87a, can write a smaller table, and writes no extension. Both the menu copy and the animations should work with either encoder's output.

The menu handler walks up to the form and calls FindPictureBox with the item's text. FindPictureBox, FindCtlGraph2D and FindCtlContour2D accept a visible control of the right type only when its AccessibleName or Text equals that string. The copy items are probably labelled from the control's Name, since a graph named "Profile" should give an item reading "Profile". A control with only a Name set then never matches. Adding `_control.Name = _name` as a third alternative in all three finders fixes that. The explanatory comment in the menu handler has to say so too. Visibility and the recursion rules stay as they are.

The GIF problem goes deeper. GetGifGlobalColorTable, GetGifGraphicControlExtension, GetGifImageDescriptor and GetGifLzwData all copy from constant offsets. Those constants hold only when the frame has exactly a 768-byte global colour table with the graphic control extension directly after it, and the doc comment on GifGraphicControlExtension already warns about this. On a GDI+ frame that holds, but on Mono the colour table can be the wrong size and every block after it lands at the wrong place. The guards also hide the problem. A short file gets zero-filled blocks, and GetGifLzwData returns Nothing, which makes lzwData.Length throw in CreateGifAnimation. Finally, the header is copied straight from the frame. Mono's GIF87a header is wrong for an animation, which needs GIF89a.

I could add a second set of constants for the Mono layout, but that just swaps one fixed assumption for another, and the colour table size can vary. Instead I'll read the layout from the frame. The global colour table holds 3 * 2^(n+1) bytes, where n is the low three bits of the packed fields byte (GifLsdPackedFields), so a small helper can compute where the table ends. A second helper finds the image descriptor. It starts at the end of the table, unless the next two bytes are GceIntroducer and GceLabel, in which case it skips GifGraphicControlExtensionSize. Everything else derives from those two offsets. The colour table is sized from them, the image descriptor is copied from the computed start, and the LZW data runs from the end of the descriptor to the end of gif. That range still includes any local colour table and the trailer. When a frame has no extension, GetGifGraphicControlExtension should return a fresh one: introducer, label and block size followed by zeros, so SetDelayTime has something to fill. CreateGifAnimation should write a literal "GIF89a" header rather than copying the frame's.

The header and logical screen descriptor keep their fixed offsets and zero-fill guards, because those blocks really do sit at fixed positions. The comment on GetGifHeader should now describe only those two. The other getters drop their length guards. A frame too short to hold the blocks its own packed field describes will now raise an index error instead of yielding zeros. That seems better than silently writing a corrupt animation, but callers of these public functions may need a look.

Other code probably reads these helpers too. AppendToGifAnimation in particular should get the same treatment, and it is worth checking that nothing else assumes GetGifLzwData can return Nothing. The doc comment on the offset constants should say that the GetGif functions now read the real positions from the frame.

Tests should pin down two behaviours. First, a graph and a contour found by Name alone, and the menu copy putting the curve's data on the clipboard. Second, the GIF round trip: the frame, a new animation and an appended animation each decode to the right size, each animation starts with GIF89a, and each frame carries a graphic control extension with the requested delay. This should hold whether the encoder writes a full 256-colour table with an extension or a smaller table without one.